When the PCAN port cannot be opened, the host window still appears and only fails during loading, leaving a half-built form with no controller. The failure should surface while the form is being constructed, so whoever creates the window sees the error immediately and no broken window is ever shown.

Right now the form's constructor only sets up the text box. OnLoad does all the work: it loads the PCAN, logging and UDP listener settings, builds the PCanBusController, wires up the text box and the program information (including SetGeneralInfo on the UDP log), and then calls Initialize. Because the controller throws when its port cannot open, that exception fires from OnLoad, after the window already exists. This is also why OnFormClosed has to null-check m_Controller before disposing it.

I'll move controller creation and the text box and program-info wiring into the constructor, right after the text box is added. OnLoad will keep only base.OnLoad and m_Controller.Initialize, because detection should start once the window exists. If construction fails, the form object never exists, so m_Controller can never be null afterward, and OnFormClosed can dispose it directly. Callers that create this form probably need to catch the exception at construction time, and that still needs a look. A test should check that a port failure throws from the constructor, and that Initialize still runs only on load.